The store-loading code on this page keeps the service reply in a local named `answer2`, which says nothing about what it holds and hints at an earlier, missing `answer1`. The variable should be renamed to something clear, with behavior left exactly as it is.

Right now the page calls `_MagazaService.GetMagazaByUser<ResponseDto>` with `userData.UserId` and stores the reply in `answer2`. If the reply is non-null and `IsSuccess` is true, `Result` is turned back into a string and deserialized into a `Magaza` assigned to `Magazam`. After that, `IsLoading` is cleared and `StateHasChanged` runs. The logic works. The only issue is the name: `answer2` suggests a sequence of answers that does not exist here, so a reader goes looking for the first one.

I'm renaming it to `response`, which matches its `ResponseDto` type. The name is local to this block, but I still need to confirm the method has no other variable called `response` that would collide. The null check, the success check, the deserialization and the comment about a null result switching the view to the create button all stay as they are. Because nothing observable changes, no new test is needed. A compile and a quick load of the page are enough to confirm it still shows the store or the create button as before.